Toggling the live preview on twice in quick succession can open two live preview dialogs. This happens because the service does not count as active while it looks up the running captures. A toggle during that lookup should not open a second window.

Right now the async ShowLivePreviewWindow awaits _liveCaptureCommunicationService.GetRunningLiveCaptures() before anything marks the service as active. IsActive stays false during that await. The toggle probably checks IsActive to decide whether to show or hide, so a second toggle arriving mid-fetch takes the "show" path again, and each call then opens its own dialog. The fix is to set IsActive to true before the await, so the in-flight fetch already counts as active.

That creates a cleanup problem. If no capture is running, or the fetch throws, IsActive must go back to false, or the service is stuck "active" with no window. I'll track whether the window was actually shown and reset IsActive in a finally when it wasn't. When it was shown, I leave IsActive alone. I'm assuming the overload taking an assetId keeps it true, which I should check. Tests should cover three cases: a second toggle during a pending fetch opens only one dialog, an empty capture list leaves IsActive false, and a throwing fetch leaves IsActive false.